The 2D geometry renderer builds a fresh shader effect and a fresh vertex buffer on every draw. That throws away what RecalculateAll set up and wastes allocations each frame. Shapes can also vanish when the device is left in MonoGame's default counterclockwise culling, because their triangles wind that way on screen. Rectangles and similar shapes should draw every frame through one persistent effect and buffer and stay visible whatever culling state the device starts in.

Right now Draw replaces the shader field with a new BeShader around Engine.Graphics.CreateBasicEffect(renderSpan, null) every time. Anything RecalculateAll configured on the old one is lost, and a new effect is allocated per frame. It also wraps primitiveVertices in a new VBO on every call. I want to keep the single shader created at construction, set its World, texture and vertex colour, and let the span supply view and projection through UpdateShader(shader, true). I still need to confirm that the true argument really copies the span's matrices in. The vertex buffer I cache in a nullable field, filled lazily with ??=. RecalculateAll rebuilds primitiveVertices, so it has to null that field, or the next draw keeps showing stale geometry.

Culling is a separate bug. The triangles come out counterclockwise on screen, and MonoGame's default RasterizerState culls exactly those. A scene that draws nothing but the rectangle would show nothing. So I set RasterizerState.CullNone in Draw, beside the sampler state. That seems more robust than reversing the winding in CreateVertices, which probably has other callers. The rectangle test should force CullCounterClockwise before drawing, check the Lime pixels inside and none outside, and assert that Frame.Shader is the same instance across two frames.